Several helpers misbehave in ordinary situations. ToHttp prefixes "http://" even to addresses that already start with "https://", so they come out with two schemes. GetTotalMinutes breaks when the current culture writes decimals with a comma, as German does. Two CSV exports made in the same second share a temp file name, so the later one overwrites the earlier. I want these cases handled correctly and covered by the tests, so callers on non-English machines or doing quick back-to-back exports get correct results.

Today ToHttp only looks for "http://" before inserting the prefix, so "https://a.example" gains a second scheme. GetTotalMinutes turns the fractional TotalMinutes into text and cuts at the first "." it finds. Under de-DE the separator is a comma, so IndexOf returns -1 and the Substring call throws. The same happens when the value has no fractional part at all. GetDataTableToCSV_FilePath names its file from the current time to the second and does not append, so a second export in that second replaces the first. The fixes belong in the library: also check for "https://", take the whole part of TotalMinutes numerically instead of parsing text, and make the CSV name unique per call.

For the tests, the ToHttp case is one more assertion that "https://a.example" comes back unchanged. For GetTotalMinutes I switch Thread.CurrentThread.CurrentCulture to de-DE, check that the result falls between DateTime.Now minutes read before and after the call, and restore the original culture in a finally block so other tests are unaffected. That range check has the same small risk at midnight as the existing assertion, and I accept it. Switching the culture exercises the real failure, not just the happy path.

For the CSV collision I export Table() and then immediately export an empty DataTable. Then I assert that the first file still holds Lines in Big5 (code page 950) and that the second reads back as a single empty line. Without unique names the two exports would probably land on the same path within one second, and the first assertion would fail. I keep the GenCSVFileContent checks as they are.